Crash recovery no longer builds against the rest of the app. It picks a dictation language that does not match the app's current set of languages, and it reads a per-part language field under a name the recovered parts no longer use. Recovery needs to compile again. It should choose the right language when it re-transcribes a journaled session, so text from a crash can still be restored.

When recovering a journal, the code normalizes the locale and asks Core.Languages.UsesSenseVoice to choose a DictationLanguage. It then picks between Italian and German, but the enum now only has English and Chinese. The SenseVoice case is the Chinese path and everything else is English, so I map the ternary that way. Later it collects the distinct non-null part locales to decide between mixed-language cleaning and the single-language path. It reads p.Locale there, but the recovered parts carry their language as Lang. I should confirm that against the part type before renaming.

The fix is a straight rename at both sites. The sites are the Distinct computation and the fallback inside CleaningLocaleID, where a null Lang still falls back to sessionCode. Mixed cleaning still triggers only when more than one distinct non-null Lang exists. Missing audio still becomes an empty array, so only journaled text survives. Other call sites that still use the old names, such as trigger or hotkey enum members, probably need the same alignment. A test should pin down two things: SenseVoice locales recover as Chinese and others as English, and parts with two distinct Lang values take the CleanMixed path.